The typed API clients in AppClient keep the shared ApiClient in a field named `_appBaseclient`. The name is oddly cased, hard to read, and says nothing the type does not already say. The same field appears across several clients, such as the defect reasons, agent, print, analytics and Lecalo materials clients. While it is there, the same files carry small bits of clutter: unused usings, a temporary variable that is returned at once, stray blank lines, and an interpolated string with nothing to interpolate. The clients should read cleanly and consistently. Nothing about the requests they send should change.

Each client class takes an ApiClient in its constructor and stores it in a private field called `_appBaseclient`. In DefectReasonsClient that field is readonly. Every method forwards to `_appBaseclient.Request<Dictionary<string, object>, T>` with a method, a route, and optionally a body, query parameters and a cancellation token. GetActiveList additionally falls back to an empty list when the result is null. Nothing is functionally wrong. The problem is the name: "appBaseclient" mixes casing oddly, and the type is already ApiClient, so the name adds nothing. I want every client to use one short, plain name, and `_client` fits.

A rename by hand is the obvious route, and a private field keeps the impact local to each class. I could instead pull the field into a shared base class. That would change the type hierarchy of classes that implement interfaces like IDefectReasonsClient, though, and it goes beyond a naming cleanup. So I keep the field per class and only rename it. Where the field is readonly, as in DefectReasonsClient, it stays readonly. In PrintClient and LecaloMaterialsClient it is not readonly today, and I leave that alone rather than widen the scope.

In DefectReasonsClient the work is purely mechanical: the field, the constructor's expression body, and each call in GetActiveList, GetAdminList, GetById, Create, Update and Delete. Routes, HTTP methods, generic arguments and the null fallback in GetActiveList must stay byte-for-byte the same. The other clients get the same rename, plus the nearby tidying. AgentClient drops its System usings and uses the short GetApplicationStatusResponse name, since its namespace is already imported. PrintClient loses the `this.` qualifier and the needless `$` on "api/print/jobs". AnalyticsClient and LecaloMaterialsClient return the Request call directly instead of going through a local variable. I need to check that the short type name in AgentClient does not become ambiguous. Its old doc comment warned that the same name may exist in another imported namespace. I also need to check that removing the usings still compiles, which probably relies on implicit global usings. The remaining clients not covered here need the same sweep so no `_appBaseclient` is left anywhere.

The edge cases are about compilation and binding, not behaviour. Positional arguments in PrintClient have to keep their order, with null query params, the request as body, null, and then the token. In DefectReasonsClient, the named `body:` and `cancellationToken:` arguments stay as they are.

Tests should pin the observable contract, not the field name. For each DefectReasonsClient method, a fake ApiClient or HTTP handler should see the same method and path as before, for example GET "api/admin/defect-reasons/{id}" and PUT with the request body. GetActiveList should still return an empty list when the server gives null.